On the stock-taking page, deleting a stock take document shows "Deleted!", but the document stays in the list until something else refreshes it. Also, if a reload fails partway, the page stays marked busy and never reloads again. And a reload while the discrepancy reports are showing wipes the grid's columns and rebuilds them for documents. Each of these should behave correctly.

Right now the delete branch for a `StockTakeDocument` calls the repository's `DeleteAsync` and shows the message box, but it never touches `Items`. The bound grid keeps showing the deleted row. Removing the document from `Items` right after the delete succeeds fixes this without a full reload. `ReloadDataAsync` sets `IsBusy` at the start and clears it only on its last line. Any exception from `LoadDataAsync` or the repository calls leaves `IsBusy` stuck true, and the `if (IsBusy) return` guard then blocks every later reload. I'll wrap the body in try/finally so the flag is always cleared.

The column block always clears `DataGridView6.Columns` and rebuilds the document columns. When the user has switched the grid to `Reports`, that breaks the report view. An early return when `DataSource == Reports` skips the rebuild. Because of the finally, `IsBusy` is still reset on that path. That return also skips the final `temp.DataSource ??= Items`. This is probably harmless, since a source is already set, but I should confirm what `temp` refers to. A test should check three things: a failed reload still allows the next reload, reloading with reports bound leaves the report columns intact, and a deleted document disappears from `Items`.